The installer tests that run the built exe under Mono and dismiss its message box with xdotool are flaky. Sometimes a button press goes nowhere: it reaches a window that is not yet visible, or the program never gets its box up because the X server reset while it was still connecting. The test then waits and fails even though the installer is fine. The install and uninstall tests should pass reliably. They should keep pressing the message box button until the program really exits, and should report success only when a box was shown and the program ended.

Right now CloseMessage runs xdotool search by window name, focuses the match and sends Return. It retries up to 100 times with a 200 ms sleep and returns true on the first xdotool exit code of 0. After that, Install and the uninstall test wait up to 20000 ms for the process to exit. The weak point is that a zero exit code only means some window matching "Kasir Print Agent" was found and got a key. That window may still be unmapped, so the Return is lost, and the program then sits on its message box until the 20-second wait runs out.

I want the helper to take the Process and keep pressing until that process has ended. Each turn of the loop first calls p.WaitForExit(200), so that call replaces the sleep and also ends the loop as soon as the program exits. The loop is still capped at 100 turns. Adding --onlyvisible means only mapped windows get matched. I record whether any press matched and return shown && p.HasExited, so both a missing box and a program that never ends count as failures. This also lets the separate WaitForExit(20000) assertion go at both call sites, and ExitCode can then be checked directly.

Extra Return presses after the box closes are harmless: either xdotool finds nothing, or the program has already exited and the loop stops. The other failure, where the program dies while connecting to the display, comes from the X server resetting when its last client leaves. That is fixed outside the code by running xvfb-run with -s -noreset, and the class comment should say so. The tests themselves stay the same: Install, then uninstall, with the exit code checked as 0 and the registry entries checked as gone.